The code referring to program element types and log levels has drifted out of step with the enum names it compiles against. In this file, the run-until-here target check and breakpoint initialization still test for a plain "Filter" element type, and error logging still uses a "LogError" level. Neither name matches the current members for filter instances and error severity, so the file no longer lines up with its neighbours. The wanted outcome: every reference here uses the current names, so the file builds and run-until-here and error logging behave as they did before.

This file does three things that touch the renamed enums. It logs failures through Log.Instance.WriteMessage with LogLevel.LogError in two places: when a BadGarmetraConversionException cancels program execution, and when program problems block execution. It also decides which program elements can be run-until-here targets. It accepts filters, macrofilters and macrofilter ends, and InitializeBreakPoints turns a filter or macrofilter host into a RunUntilHereBreakPoint built from its FilterInstance and MacrofilterInstance. In both places the filter case is spelled ProgramElementType.Filter.

The enums are being normalized to one naming style. In the properties panel and the breakpoint and preview code, Filter and FILTER become FilterInstance, GLOBAL_PARAMETER and GlobalParameterPort become GlobalParameter, NONE becomes None, and the log readers compare against LogLevel.Error and LogLevel.Fatal. The error level is therefore plainly LogLevel.Error now. This file has to follow or it will not build. I could add aliases to the enums so old spellings keep compiling. That would leave two names for one value and hide drift like this, so I am renaming at the call sites instead.

The edit is mechanical but must keep meaning intact. The guard that filters run-until-here targets and InitializeBreakPoints have to agree on the same set of element types, and the comment next to the guard says so. So I change both to FilterInstance together. MacrofilterEnd still goes through the ParentMacrofilterVariant branch. Log messages and their "[Runtime]" prefix stay the same; only the level identifier changes. I also need to look for other places in this file, or in files not yet updated, that still use the old spellings. Any switch over these enums should also be checked so no case silently falls to default.

A test should set run-until-here on a filter instance and confirm a RunUntilHereBreakPoint is created and execution stops there. The same should work for a macrofilter end. A separate check should confirm that the incompatible-HMI failure writes an Error-level entry that the error collectors, filtering on Error or Fatal, pick up.